The queue installer code carries needless alias variables: a copy of the temp config path that is only passed on to printui, and a copy of the create-queue parameters that is only used to set OwnConfig. They hide where values come from. Remove them without changing behaviour.

In this installer, the own config bytes are written to config.dat under basePath, and the path is then copied into datFullPath. That copy is used only once, as the argument after "/a" in the printui arguments. It is a pure alias: nothing reassigns either variable between the copy and the use. The same pattern appears in a sibling installer file. The create-queue operation has the same kind of alias, a local task that points at createQueueParams and exists only to set OwnConfig. Since it is a reference copy, setting the property on it already sets it on createQueueParams.

I'll drop each alias and use the original name directly: tempFile in the printui argument chains, and createQueueParams.OwnConfig in the operation. I'm not adding a helper or a rename, because the goal is less indirection. Behaviour must stay the same. A test, or a check of an existing one, should confirm that the "/a" argument is still the full path of the written config.dat, and that OwnConfig holds the bytes fetched by GetDatFileFromPrinter.